Switching the production KPI at runtime does not work properly. Choosing SKU, COGS, Unit, PU or TUP only changes the type. The handler keeps listening to, and showing data from, the KPI that was picked at startup. Moving between the cost views also stacks a second set of pie slices on top of the first. Switching should show the chosen KPI's own numbers, for the period already selected, under the correct title. The chart should not gain duplicate slices, and Unit should still use its per-item scale. Without this, the dashboard shows figures under a label that does not match them.

Today `Awake` chooses `activeKPI` once from the inspector `type`, and `ChangeKPI` only overwrites `type` before calling `UserUpdate`. Its own comment says that `activeKPI` and the built slices are kept. The handler therefore stays subscribed to the old KPI's `updateEvent`, and `UpdateUI` keeps receiving the old KPI's values. The slice-building method then sees that `type` differs from `previousType` and runs again. For SKU, COGS and Unit it adds the four scoop and retail slices a second time, on top of the four already in the chart.

To fix the binding, I move the `type` switch out of `Awake` into its own method that both `Awake` and `ChangeKPI` call. That avoids keeping two copies of the type-to-KPI mapping in sync. In `ChangeKPI` I first remove `UpdateUI` from the old KPI's `updateEvent`, then set the type and rebind. I copy the handler's `timePeriod` onto the new KPI so the user does not lose the period they chose. I re-add the listener only when `isActiveAndEnabled` is true, so that this matches whatever OnEnable/OnDisable do with the same subscription. After that I call `UpdateActiveKPI` so the new KPI has current data before `UserUpdate` runs.

For the slices, one option is to clear the chart and rebuild it. However, SKU, COGS and Unit draw the same four slices with the same names and colours, and only the values differ. `UpdateUI` already pushes new values into existing slices, so re-adding them is unnecessary. I instead check whether `previousType` is one of those three cost types. If it is, I set only the title and break before the `AddElement` calls. One detail matters here: Unit's `denominator = 1` currently runs after the slices are added. If I left it there, the early break would skip it whenever someone switches to Unit from SKU or COGS. I move that line above the guard so it always runs for Unit.

Edge cases remain. With type NONE, the binding leaves `activeKPI` null, which the existing comment already warns about. `ChangeKPI` now dereferences `activeKPI` both before and after rebinding, so an index outside the handled range would fail there. The inline comment maps indices 0–4 onto enum order, and I should confirm that casting the int gives those values. I also still need to look at the PU and TUP cases. I need to know what they do when cost slices already exist, and what happens to the denominator when switching away from Unit to another type. Neither is something I am changing here.

Nothing outside this file should need to change. Callers already pass the index, and `UserUpdate` and `UpdateActiveKPI` are existing members that I reuse. I should still check that `UpdateActiveKPI` refreshes the KPI the way I expect when called right after rebinding.

A test should switch SKU to COGS to Unit and back. After each switch it should assert that the chart still has exactly four slices, that the title matches the chosen type, and that the slice values come from the newly bound KPI. It should also confirm that firing the old KPI's `updateEvent` no longer calls `UpdateUI`, and that the new KPI's `timePeriod` equals the handler's. It should check that Unit sets the denominator to 1 even when reached from SKU. Finally, it should check that a disabled handler does not subscribe when `ChangeKPI` is called.